Three behaviours lack coverage in the framework tests, and at least some of them probably misbehave today. When two views are minimized at once, restoring one should leave exactly one button on the minimize strip. Restoring the second should put both back in the same split. A data accessor should report that it has been disposed once it is disposed. The progress forms should create their window handles on the thread that builds them, so a worker thread's calls are marshalled back to that thread without the caller having to force a handle first.

The view manager test already minimizes a single view and restores it from the minimize strip, checking that the strip empties and that A and B share a split again. It never minimizes both. If the strip buttons are tracked per view, one restore should remove only its own button. A mix-up in that tracking would clear the whole strip or restore the wrong view. I want the test to minimize A and B through their wrappers' tool strips, click the first strip button and expect one item left. Then it clicks the remaining button and expects A and B back in one split.

The progress test currently reads progress.Handle and sync.Handle and asserts they are non-zero. Reading Handle creates the handle, so the test forces the condition it relies on and hides whether the forms set themselves up correctly. Checking IsHandleCreated instead requires each form to make its handle in its constructor, on the constructing thread. ShowWithInvokeCheck from the worker then has a handle to marshal against. The forms probably need to create their handles at construction, and that still needs a look.

For the accessor, the test already reads back the rows "1 one" and "2 two". Calling Dispose afterwards and asserting IsDisposed pins down that disposal is recorded and observable. The accessor class may need to track that state if it does not already, and that is worth checking.